Each calendar date should map to the archive day whose order matches the date's day order number. Today a date can land on any day of its archive, depending on the row order the database returns. That makes the daily organiser's day mappings unpredictable between runs.

Right now the code joins calendar days to archive days on Archive_TDID only. So every calendar date pairs with every day of its archive. The later GroupBy on cdays.Date then collects several archive days per date, and First picks one with no ordering. The winner is whatever row the database happens to return first, which is why mappings drift.

The calendar day already carries DayOrderNo, and the archive day has Order. Adding a second join key would work, but the cheapest fix is to filter the joined pairs with a Where matching a.cdays.DayOrderNo to a.adays.Order before ToArrayAsync. That way it runs in the query and the grouping stays as it is. I'll keep First as a fallback in case duplicate orders still leave more than one day per date, and I'll rewrite the comment to say this.

Edge cases:
- A date whose DayOrderNo matches no archive day now drops out of dayMappings entirely, so consumers probably need a look.
- A test should seed an archive with several days in shuffled order and assert each date maps to the matching Order.